The tower-climb (pata) window has rank, rank-reward and target-reward tabs, but today they are empty shells. The client never asks the server for the leaderboard, for whether the rank reward has been claimed, or for which floor-target rewards the player has already taken, and it cannot send claim requests either. Players should be able to page through the leaderboard, see rank reward tiers and claim their reward, and see each floor milestone marked as not reached, claimable or claimed, then claim it. Open tabs should update as soon as the server replies.

Right now the pata controller registers handlers only for the info, level-info and challenge messages. Its outgoing requests stop at fetching info and claiming yesterday's reward. The model keeps the yesterday-reward flag, the current challenge level and a dictionary of per-level info, and nothing beyond that. The rank, rank-reward and target-reward pages are bare constructors. The server side and the protocol types are already in place: there are request and message IDs for the rank list, rank reward info and claim, and target reward info and claim, plus message types PataRankListMsg, PataRankRewardMsg, PataTargetRewardMsg and PataReqPageRankMsg. The client just doesn't use any of them yet.

I'll follow the existing controller's pattern, where each request is a thin wrapper around the gate server and each incoming message has a private handler. Requests with no payload keep using Request(null, id, 0), the same way the yesterday-reward call does. The two that carry data, the page number for the rank list and the target floor for claiming, go through RequestT with a typed message. On the receive side, one handler per message deserializes the payload and copies it into MPata: rank page, max page and the row list; the rank reward got flag; the highest floor and the list of claimed targets. The model field for the highest floor is named Hightest. The spelling is odd, but the target page already reads it under that name, so I'll keep it consistent.

Having the controller write to the model and the pages read from it is a better split than pushing data directly into the UI. The pages already fire their own requests from Show, and they need the model state again when a button is clicked, for example to check TargetGot and Hightest before sending a claim. After updating the model, each handler asks the matching page to refresh. I'll put that in one helper that looks the page up by PATA_PAGE and calls Refresh, but only when the UIPata window is active. A reply can arrive after the player has closed the window, and without that guard we'd refresh widgets nobody can see. I still need to confirm that UIPata exposes a page lookup by enum and that the enum has RANK, RANKREWARD and TARGETREWARD values. If either is missing, I'll add it.

On edge cases, the handlers overwrite the model wholesale, with no merging, so a new rank page fully replaces the previous list. The target page disables a button when its claim is sent, and its Refresh re-enables every button and relabels them from TargetGot. So a target-info reply after a claim resets the button state correctly. That relies on the server answering a claim with an updated target info message, which is probably how it works but should be checked. If the server sends zero as the max page, the rank page displays 1 as the total.

For testing, feed each handler a serialized message and confirm that MPata holds exactly those values. Confirm Refresh runs only while the window is active, and that a rank reply for page 2 leaves only page-2 rows in Ranks. Also check that ToGetRankList and ToGetTargetReward put the given page and level into the outgoing message.